Host settings are reached through several differently named members on `AppHost.ActionRunner`, such as `m1`, `Themes`, `Preferences`, `Instance` and `GlobalSettings`. The names are confusing and inconsistent across files. Every caller should reach the one settings object through a single clear name, so it is obvious what is being read and saved.

`ShowSideBars` in `TracepointSideBarManager` reads and writes `Tracing.ShowSideBarsWhenConfiguring` or `ShowSideBarsWhenTracing` through `AppHost.ActionRunner.m1`, depending on `IsConfiguring`. The setter then calls `m1.Save()` and `UpdateSideBarRegistration()`. The name `m1` says nothing about what it is. Other callers reach what looks like the same settings tree through `Themes`, `Preferences`, `Instance` and `GlobalSettings`, so a reader cannot tell whether these are one object or several. I am settling on one `Settings` accessor and pointing every caller at it.

Here that only means renaming the access path. The branch on `IsConfiguring`, the save-then-apply order and the separate persistence per mode all stay the same. The other members have to be removed or redirected. I still need to check that each old alias really returned the same object, or merging them could change behavior. Other callers also move over, including the using-aliases for `Profiling` and `Tracing`. A build plus a test that toggling `ShowSideBars` in each mode persists the right flag would pin this down.